Playing a set of PCD files as one sequence misbehaves in several ways. Each file can be read starting from an offset left behind by an earlier single-file session, so a file may be read only in part. When playback reaches the end, it loops back to wherever it last started instead of to the first file. At slow play speeds the timing is off, because elapsed time is measured as a hundredth of the real seconds. Separately, jumping to a point inside a file drops the frame at that point. Every file should be read whole, looping should restart at the first file, slow-speed pacing should follow real time, and a seek should show the frame it lands on.

In `Readfile_MultiPcd_`, the loop runs `j` from `realFrameid` to `MaxFrameCount = files.Length - 1` and reads `files[j - 1]`. The doc comment says the last file is never reached, but that is wrong. The path list is built by appending `;` after every file name, so the split ends with an empty entry, and `files.Length - 1` is exactly the number of files. The counting is fine, so I only need to correct the comments so that nobody "fixes" it later. The real problems are elsewhere.

First, each file goes to `Getcframe_Pcd` with `ReadFileOffset`. That value belongs to single-file seeking. In multi-PCD mode one file is one slider step, so a stale offset would start a file partway through. I'll pass 0 so each file is read whole. I'll also set `currentLocalFilesFrame` to each frame as it arrives, so the current-frame state stays in step the way it probably does for other readers. That use still needs a look.

Second, the pacing. `(Unity_ts_Now - Unity_ts_Old) / 1e9` turns 100 ns ticks into a hundredth of a second, so one real second counts as 0.01. I'll divide by `TimeSpan.TicksPerSecond`, which is how the other readers already compute it. Third, the end of the coroutine calls `Player_Play()` again when not paused, but `realFrameid` still holds the start point. A session begun from the slider at file 5 would loop from file 5 forever. I'll reset `realFrameid` to 1 before replaying.

The seek problem sits in the parsers. When a new frame header is found, `currentcframe` is set to `offset == 0`, so any nonzero offset drops the first frame, on the assumption that it is partial. The offsets are meant to come from `GetIDPStartIndex`, which is a frame's first packet, so that frame is whole and should be shown. I could work out per frame whether the offset lands on a frame start, but that repeats what the index lookup already guarantees. I'll simply set `currentcframe = true` in both places the pattern appears. I should still confirm that every caller gets its offset from a frame-start lookup and not from an arbitrary byte position.

Other files move along with this. `RePlay` should also clear `preFrameID`, or a restart looks like a frame gap. `Player_Pause` must stop coroutines when `test0`, the multi-file reader, is running, not only `ReadFile`. The CSV path should receive `ReadFileOffset` the same way the others do. For tests, N files with the trailing `;` should give N slider steps, with the last file played. A file should be read from its start even when `ReadFileOffset` is nonzero. Reaching the end unpaused after starting at file k should continue from file 1. A seek into the middle of a file should show the frame at the seek point. At 0.5 speed, a 0.1 s recorded gap should take about 0.2 s of real time.